In arena speedrun, the floor-cleared return window is pooled. When it is given back to the menus' pool and spawned again for the next floor's result, it shows wrong items. Icons from the earlier result stay in the grid next to the new ones. Any item icon reused from the pool keeps showing its first item and count instead of the new drop. Players therefore see rewards they did not get this floor. A respawned return window should show only the current result's items, each with its own count. A test should cover this.

Today MenuStrategyReturnWindow.SetItemIcon spawns one StrategyItemIcon per drop from the "Menu" pool into the grid. It never gives back the icons it spawned for an earlier call. A window that is despawned and spawned again therefore keeps its old children active under grid_ and adds the new ones after them. StrategyItemIcon.SetIcon(GetItemData) has a second fault. All of its work sits inside the icon_trans_ == null check: spawning the MenuCommonIcon, calling its SetIcon with drop_id, and writing drop_cnt to count_label_. An icon taken from the pool a second time already has icon_trans_ set, so it keeps its first item and count. Each flaw hides the other. Clearing the window alone would leave stale icons, and refreshing the icons alone would still leave extra ones.

Two fixes are needed. In SetItemIcon, before spawning, I despawn every transform in icon_trans_list_ back to "Menu" and clear the list. The old icons then go back to the pool and can be handed out again for the new result. Destroying them would throw away the pooling. In StrategyItemIcon.SetIcon, only the spawn and the local position and scale reset stay behind the null check. Fetching the MenuCommonIcon, its SetIcon call and the count label move out of it, so every call refreshes them. The other SetIcon overloads keep their run-once guard. This case only needs the GetItemData path, and I am not widening the change. The comment there is updated to say this.

There are edge cases. The first time the window is used, icon_trans_list_ is probably empty, so the despawn loop does nothing. I should check that the list is created before this point on a fresh instance. Order matters: despawn before spawn, so a freed icon can be reused in the same call. A reused icon keeps its child MenuCommonIcon, and that is wanted, since only its contents change. Whether the pool reactivates and reparents reused icons under grid_ correctly is up to PoolSystem. I am relying on that.

For the tests, the floor-cleared test already builds the return window prefab inline: an Icon prefab holding a CommonIcon, a Window, and a Scroll object with a UIPanel and a UIScrollView. I lift that into a static helper, ReturnWindowPrefab. The existing test keeps using it through return_window_trans_, and the new test can spawn the same prefab through the pool, the way the result screen does.

The new test registers dictionary items 70200001 to 70200003 and sets up the speedrun texts. It then loops over three drop lists: two items, then one different item, then a first item again with a new count. Each pass spawns the window from pool "Menu" and asserts it is the same instance as the first pass, so reuse really happens. It calls SetItemIcon, runs frames, and collects the active children of grid_ in order. For each one it reads master_id_ from the MenuCommonIcon under icon_trans_ and parses count_label_. The resulting flat list must equal the drops array exactly, which catches both leftover icons and stale values. Then it despawns the window and runs a couple of frames.

The third pass matters most. It reuses an icon that showed a different item before, so it checks that SetIcon refreshes, not only that the grid was cleared. The second pass checks that a shorter list leaves no extra active children.